Disabling or deleting IIS entries by keyword crashes with an index-out-of-range error when the list holds an entry with fewer than five comma-separated fields, such as the wildcard "0,*.dll". Such entries should be skipped and kept unchanged, the way Enable already treats them.

Right now the disable loop and the delete loop both split each entry on commas and read index 4 straight away, assuming every entry has a display name there. An entry like "0,*.dll" splits into only two parts, so reading field 4 throws and the whole operation fails. The old comment even notes that Enable guards the field count and this code does not. I'm splitting once into an array and checking its length before looking at index 4. That matches Enable rather than catching the exception, which would hide other faults.

The two loops need opposite polarity. In disable, a short entry must not match, so the condition needs both a length of at least five and a keyword hit. In delete, a short entry must be kept, so it is added to the new list when the length is below five or the keyword is absent. A test should run both operations on a list that mixes "0,*.dll" with normal five-field entries. It should check that there is no exception, that the wildcard survives untouched, and that matching entries are still disabled or removed.